The ow-electron install path (--zenlenexUrl) has several gaps. The default install folder offered for an ow-electron app is Ixnevia's folder, not the app's own. The folder the user picks is ignored by the app's setup. --run-setup-as-user never reaches the setup. A setup URL with escaped or unusual characters is saved under an awkward file name. The recommended app's installer is not told which process started it. With a window open, a failed install reports a second, unexpected error state. Electron installs should land where the user expects, and failures should be reported exactly once.

Today, `DefaultInstallLocation` always returns `GetInstallLocation()`, which is the Ixnevia folder under Program Files, even when `Options.IsZenleNex` is set. For an ow-electron app that is the wrong folder. The app either already has an InstallLocation, which `CommonUpdaterMethods.GetElectronInstallDirectory` can read, or its electron-builder setup installs per user under local application data\Programs\<app id>. I'll add a helper that prefers the recorded location and otherwise builds that per-user path. `TaggedData.ExtensionId` could be null, so I guard it with an empty string rather than let `Path.Combine` throw.

Choosing a folder is only half of it. The NSIS setup gets no /D= in the electron branch, because `SetupArguments` returns only the switches the command line asked for. The Ixnevia setup gets its target folder through /D=, but I'm not handing the electron setup a flag it may not respect. Instead, just after `WriteElectronConfiguration()` and before the setup runs, I'll call `CommonUpdaterMethods.InitIxneviaElectronRegistryKey(ExtensionId, targetDir)`. That way the app's InstallLocation points at the chosen folder, and the setup installs where that key points. This also keeps the default-location logic consistent on a later run.

On the switches: --install-for-all already maps to /allusers, but `Options.RunSetupAsUser` is never passed on. I'll add /currentuser for it, alongside /S and the extra args. I'll also update the comment so the mapping is written down. I won't try to reconcile both flags being given. The setup receives what was asked for.

`SetupSavedLocation` takes `Path.GetFileName` of the URL's AbsolutePath as is. That leaves percent-escapes, or characters the setup may choke on, in the temp file name. When `Options.ElectronSanitizeSetupPath` is on, I'll unescape the name, then keep ASCII letters and digits, '.' and '-'. Everything else becomes '_'. The check is c < 128 together with `char.IsLetterOrDigit`, because `IsLetterOrDigit` alone would let non-ASCII letters through. Without the option, the name stays exactly as now.

The failure path in the install-result handler has a double report. It calls `SetFailure(...)` and then always sets `InstallerState = ErrorState`. When there is a window, the state machine's installing state already reports the failure through its result callback and returns to idle. Setting ErrorState again then shows up as an unexpected state. So I'll set ErrorState only when `m_RunsWithoutWindow` is true. Windowless runs still end in the error state, since nothing else moves them there.

`InstallElectronCRI` currently passes only the CRI origin. I'll append --<kCallerPid> with `Process.GetCurrentProcess().Id`, so the recommended app's installer knows which process launched it. I'm assuming `InstallerSwitches.kCallerPid` exists or gets added with this. A test should run an ow-electron install end to end. It should check the states arrive in order, the setup receives /S, /allusers, /currentuser and the extra args, and the app's key records the chosen target. It should also check the CRI installer is started with both the origin and the caller pid. A failure-path test should confirm that with a window, a failed install produces one error report and no unexpected-state report. A small check on a URL with %20 and other symbols would pin down the sanitized file name.